Timestamps for Dropbox items come out wrong. The service's modified time gets turned into the machine's local time, but it is stored in the properties named as UTC (creation, last access, last write). On any machine not running at UTC offset zero, listings and sync comparisons are off by the local offset. These values should hold the true UTC instant.

Right now, when info is non-null, I parse info.Modified with a plain DateTime.Parse and assign the result to CreationTimeUTC, LastAccessTimeUTC and LastWriteTimeUTC together. By default, when the string carries an offset or zone designator, DateTime.Parse converts the instant to local time and returns a Kind of Local. So the "UTC" fields actually hold local time. The fix is to parse with DateTimeStyles.AdjustToUniversal, which keeps the instant in UTC and marks it as such. That needs System.Globalization. I pass null as the format provider so the current culture still applies, same as today. I'm keeping the scope small on purpose and not moving to ParseExact with a fixed format, since I haven't confirmed the service's exact date format here.

There is an edge case. If the string has no zone information at all, AdjustToUniversal leaves the value as it is, with Kind Unspecified. I should check what Modified really looks like. A test should feed a Modified string with a non-zero offset (or GMT) and assert the UTC value and Kind, ideally on a machine set to a non-UTC zone.